Two domain entities whose Items dictionaries hold the same values are treated as equal by Equals, but they still hash differently. Putting such entities into a HashSet or using them as dictionary keys therefore keeps duplicates. Equal entities should collapse to a single key.

Today EntityBase.GetHashCode just returns base.GetHashCode(), so every instance gets its own reference-based hash. Equals, as I understand it, compares entities through their Items, so two Keyed("a") objects count as equal while hashing apart. That breaks the hash contract, and a HashSet ends up keeping both. The fix is to derive the hash from Items whenever Items is non-null. When Items is null, only the instance is equal, so I fall back to the base hash. I sum the value hashes in an unchecked aggregate and treat a null value as 0. Summing does not depend on order, which matters because Dictionary enumeration order is not something I want equality to hinge on. It needs System.Linq.

I still need to check that Equals ignores keys. If it does, hashing only the values stays consistent with it. The test should build a HashSet from two Keyed("a") and one Keyed("b"), then assert that only "a" and "b" remain, in that order.